Two payment flows misbehave. In the traffic-fine form ("Amenzi pentru contravenții rutiere"), picking a date on a form step crashes, so a user who fills in every field cannot go on to the next step. On a saved template ("Impozit casa Orhei"), clearing a required field and tapping Pay now still goes ahead and can overwrite the stored template. Picking a date should count toward the step being valid and let Next work. An invalid template field should show the usual error and keep the user on the details page, with nothing saved or paid.

In FormStepPage, the loop that builds field views hooks up validation listeners for some field types but not for DatePickerButton. When a date is picked, DatePickerButton calls ListenerTextChangedStringIsValidated without checking it. On a form step that listener is null, so the call throws a NullReferenceException. I'll add a DatePickerButton branch that assigns FieldTextChanged, the same handler the other fields use, so a picked date updates FieldsValids like any other field. I could add a null check inside DatePickerButton instead, but then the date would never take part in step validation. The template pages also assign no listener and so still hit the same throw, which needs its own look. I'll update the comment there so it says where the listener comes from.

For templates, TemplatesDetailsViewModel.Saved currently runs straight through: it pops the stored Locality and Region choices and carries on, even when an invalid field has produced no props. I'll return early when props is null or empty, so the user stays on the page, nothing is saved, and no payment starts.

The tests should pin down both flows. For the form, fill fields 6, 8, 10 and 14, pick a date in 13, assert FieldsValids is true, and check that Next shows "Data și ora contravenției". For the template, empty field 15 and tap Pay now. The test should see DefaultTextError, stay on TemplatesDetailsPage, and find that template "1" still has 5 invoice properties on the backend. It then restores the field and pays the 312.40 MDL as before.